The Profile accessors for the shop's skin and music state have misspelled or unclear names. The skin pair is `getPlya`/`setPlaya`: the two halves are not even spelled alike, and neither says "skin". The music getter is `getMusisc`, while its setter is `setMusics`. Anyone working on the shop, the gift panel, the menu or the tests has to remember these odd spellings, and they read as bugs. The accessors should have clear, matching names that say what they store. Saved player data and shop behaviour must stay exactly as they are.

The shop keeps a per-item state for skins and music tracks: 0 means not owned, 1 owned, and 2 selected. Shop reads and writes that state everywhere. `CheckChar` scans 32 skins for the one at 2 and `CheckMusic` scans 6 tracks. `ReChooseSkin` and `ReChooseMus` drop every other selected item back to 1. `ChooseScin` and `ChooseMusc` pick among "CHOSEN", "choose" and the buy table. `SupaChoose` and the buy path set 2 or 1. All of this goes through `Profile.instance.getPlya`/`setPlaya` for skins and `getMusisc`/`setMusics` for music.

The trouble is purely naming. Nothing in the logic is wrong. The skin accessors spell "Plya" in one and "Playa" in the other, and neither name tells a reader that it stores skins. The music getter `getMusisc` does not match its own setter `setMusics`, so autocomplete and grep both mislead. Themes already have readable names, `getTheme` and `setThemes`, which makes the other two pairs stand out more. I want the skin pair named `getSkin`/`setSkin` and the music getter named `getMusics`, so that it pairs with the setter that already exists.

The important constraint is that the PlayerPrefs keys do not move. Skins are stored under "type" + id and music under "music_t" + id. Profile's comment notes that the appended digits keep the skin keys apart from the bare "type" input-mode key. If I renamed the keys to match the methods, every existing player would lose their purchases and selection. So only the C# method names change. The bodies stay as they are, including the lazy default where a getter writes 0 and saves when the key is missing.

I also considered keeping the old names as thin forwarding wrappers marked obsolete. Every caller lives in this project, though: Shop, GIFT, Menu and the test suites. A full rename is simple and leaves no dead aliases behind. I am deliberately not renaming Shop's own public methods such as `ChooseScin` and `ChooseMusc`, or the `whatbuy` string "Scin". Those are invoked by name from UI hooks and from the tests ("call Shop.ChooseScin 3"), so renaming them would widen the change and risk breaking button bindings. That can be a separate cleanup.

Beyond Shop, the callers that must follow are these. GIFT builds its lists of unowned skins and tracks and grants a skin with the setter. Menu uses `ChooseMuslo` to find the selected track, and its first-start block selects skin 0. MenuTests and GameTests read and write through the `Saved` profile. Any other caller the compiler reports needs the same treatment. A missed one is a compile error rather than a silent failure, which makes this rename low risk.

For tests, behaviour should be pinned exactly as before, now expressed with the new names. A first start should select skin 0, theme 0 and track 0 (all equal to 2). Buying skin 3 should set it to 1 and take the coins. Choosing skin 3 should demote skin 0 to 1 and promote 3 to 2. Choosing track 2 should set it to 2. The gift should hand out exactly one prize, counted across coins, skins at 1, themes and tracks. A game-over test should still find skin 1 selected. Because the storage keys are unchanged, these assertions confirm that the rename touched names only and not saved state.